When a grouped shape is inserted at a layer position, its member shapes end up at the wrong positions in the page's atom list, so the page order no longer matches what is drawn on the canvas. Also, when the zoom-sanity check fires and resets the page matrix, the canvas is not properly brought back to the intended zoom. Both should leave the page model and the view consistent.

In the insert path, `newIndex` is first clamped to `CurPage.Atoms.Count` and used for the group atom. It is then shifted by `baseCount` to become a `Children` index. Inside the loop over the union members, that same children-space `newIndex` is passed to `CurPage.InsertShape`. Because `Children` has `baseCount` non-atom elements ahead of the atoms, the members land `baseCount` slots too far along in the page list, or get clamped inconsistently. I'll keep the page position in its own `pageIndex`, captured right after the group is inserted. For each member I'll increment it and clamp it to `CurPage.Atoms.Count`, leaving `newIndex` only for `Children.Insert`. A test should insert a union at some layer with a nonzero `baseCount` and check that the members directly follow the group in `CurPage.Atoms`, including when the requested index is past the end.

In the zoom recovery branch, the matrix is reset to identity but `SlideScal` keeps its old value. Then `CanvasScal` is asked to scale to that same value, and it probably works relative to the current `SlideScal`, so nothing changes. I'll save the target scale, set `SlideScal` to 1 to match the identity matrix, and then scale to the target. I still need to check that `CanvasScal` really does treat `SlideScal` as the current scale.